Profile cache indexes come out wrong whenever the master/slave head pair is anything other than heads 0 and 1. The scan index and flip flag for each head are looked up by head number, but the scan result only holds one entry per head of the pair. So other head numbers give wrong values or fail. Separately, after the position track and cache index lists are rebuilt, the list is not reliably re-sorted by the order the user had chosen (time, KP or distance). Both must work so profile navigation shows the right scans in the expected order.

When building cache index entries, the code reads oScanResult.m_vScanCacheIndexList and m_vScanCacheDoFlipList using iMasterHead and iSlaveHead directly as indices. Those lists probably hold just the two heads of the pair, lower head first, not one entry per head id in the system. With heads 0 and 1 the two layouts agree, which is likely why this went unnoticed. With a pair like 2 and 3, indexing by head id goes out of range or reads the wrong slot. I will derive positions instead: iMasterIdx is 0 when the master head id is below the slave's, otherwise 1, and iSlaveIdx is the other one. Both lists are then read through these positions. This keeps the meaning of iScanIndexForMasterInBlock, bFlipMaster, iScanIndexForSlaveInBlock and bFlipSlave unchanged and fixes the addressing. I still need to check where m_vScanCacheIndexList is filled, to confirm it really is ordered by ascending head id. If it is ordered master-first, the mapping would be different.

The regeneration path has a second problem. It calls wGeneratePositionTrackAndCacheIndexLists and then checks m_vCacheIndexBlockListCurrentSortMethod to decide whether to re-sort by time, KP or distance. The generator probably resets that field, or the ReIndex calls change it, so the checks run against a value that no longer reflects the user's choice. The simple fix is to copy the sort method into a local before regenerating and branch on that copy. I prefer this over changing the generator, because the generator may reset the sort state on purpose for its other callers. Capturing the value locally leaves that behaviour alone.

Edge cases: if GetSlaveHeadFromMaster returns the same head as the master, iMasterIdx becomes 1 and iSlaveIdx 0. That case is odd, but it stays in range. The three sort checks are still separate ifs rather than else-if, but only one of them can match a single captured value, so exactly one re-index runs at most. Each ReIndex call's own third argument (true for time and KP, false for distance) stays as it is.

Tests should build a scan block cache for a head pair other than 0/1, for example master 3 and slave 2. They should assert that each cache index entry gets the master's scan index and flip flag from the correct list position, and likewise for the slave. A second test sets the sort method to KP (and also to distance), triggers regeneration, and checks that the resulting list is ordered by that key.